In the HFM unit controller, the local variables holding repository results have misleading names. The dashboard list is called `le`, as if it held legal entities, and the timeline is `hfmul`. The names should say what each value is, so readers of the controllers aren't misled.

Right now the dashboard action fetches a `List<HFMUnit>` from `hfmUnitRepo.GetHFMUnitDashboard(period_id)` into a variable named `le`. That name looks copied from the legal entity controller. The timeline action stores the result of `GetHFMTimeline(hfm_id, start_date, end_date)` in `hfmul`, whose meaning is unclear. Nothing is broken, but the names mislead anyone reading the code. I'll rename them `hfmUnits` and `hfmTimeline`, which match their types. Each variable is local and only passed to `Ok(...)`, so the rename touches just the declaration and the return.

The same problem shows up in sibling controllers, so I'll fix them in the same pass. In the legal entity controller, `les` becomes `leTimeline` and `DynamicFieldRepo` becomes `leRepo`. In the mapping dashboard controller, `le` becomes `mappingDashboard`. In the user controller, `lstUser` becomes `user`, since it is a single `LUser`, not a list. Behaviour and response shapes stay the same, so no new test is needed. The existing endpoint tests should still pass unchanged.